The upgrade-totals routine in RealCar is hard to read. For each upgrade type (engine, turbo, intake, body, tires, nitrous) it fetches an item, checks whether it is an UpgradeItem, runs it through a runtime coercion helper if not, and then casts it. This block appears six times, once per type, and buries the simple accumulation of cash, gold, power, weight and nitrous time. I would like each of these loops to take the item in one plain, typed step, so the routine reads clearly, while the totals it computes stay exactly the same.

Today the method walks six loops, bounded by i0 through i5, one per UpgradType: ENGINE, TURBO, INTAKE, BODY, TIRES and NITOUS. The nitrous loop sits inside an extra block. Each loop calls getUpdateItem(type, i) into an object local, named obj through obj6. If that value is not an UpgradeItem, it is passed to RuntimeServices.Coerce with typeof(UpgradeItem), and the result is then cast to UpgradeItem and put in item. After that the loop adds item.cash to totalCash, and adds deltaPower, deltaWeight, gold (in the intake loop) or deltaTime (in the nitrous loop) to the matching running total.

The coercion step is late-binding noise. When getUpdateItem hands back an UpgradeItem, the type test passes and Coerce never runs, so the whole block comes down to a direct cast. I still need to confirm what getUpdateItem actually returns for every type. If it is already typed as UpgradeItem, the cast is redundant but harmless. If it is typed as object but always holds UpgradeItem instances, a direct cast is equivalent.

My plan is to replace each six-line block with a single line that casts the result of getUpdateItem to UpgradeItem and assigns it to item. That also drops the six throwaway locals. I thought about pulling the six loops into a helper keyed by UpgradType, but they do not accumulate the same fields: intake also adds gold, and nitrous adds only cash and deltaTime. A shared helper would need flags or would hide those differences. Keeping the loops as they are and simplifying only the fetch is the smallest change, and it leaves the accumulation logic unchanged. I keep the shared `item` variable and the `i = 0` resets between loops as they are.

The one edge case that matters is a non-UpgradeItem value. Before, Coerce might have converted such a value, for example through an implicit conversion operator. After the change a direct cast throws InvalidCastException instead. A null return behaves the same in both versions: the type test fails, and I would expect Coerce to pass null through, though I should confirm that, so item is null and the next field read throws NullReferenceException. I should check the backing storage of getUpdateItem to make sure nothing other than UpgradeItem can ever land there. Once I confirm that, and no other references to RuntimeServices remain, the using directive for it may become removable.

A test should build a car with known upgrade counts for each type and check that totalCash, totalCoins, power, weight and nirotime match the sums of the configured items. It should cover intake gold and the nitrous path, including the case where the nitrous block is skipped. Zero counts should leave the totals unchanged.